User-specific settings do not work on Linux/Mono. Saved user settings are not found again, and the per-user default-settings dates file lands in a different folder than the user's other settings. Settings should round-trip per user on any platform and filesystem.

When reading a user-specific setting, the code builds the path by appending the upper-cased `User.Guid` plus a literal "\\" plus the file name as one segment. On Mono under Linux, that backslash is an ordinary character, not a separator, so the lookup aims at a single odd file name instead of the user's sub-folder. Saving the default-settings dates uses `User.Guid.ToString()` with no `ToUpper`. On a case-sensitive filesystem that is a different folder from the upper-cased one the read side uses. I'll pass the guid and the file name to `Path.Combine` as separate arguments and upper-case the guid in both places, so one folder name is used everywhere.

The dates save also hands over `User.EncryptorTransform`, which can be null when the user has no key. I'll fall back to `m_configuration.EncryptorTransform`. The reader of that dates file probably needs the matching decryptor fallback, and I still need to check that. Tests should save a user setting, load it with a fresh manager, and assert the dates file sits under the upper-cased guid folder, both with and without user encryption.